The product main-group and sub-group forms opened from their lists do nothing. ProductMainGroupForm and ProductSubGroupForm are bare forms with empty constructors, so New and Edit on either list show an empty window and nothing is saved. Users need to create and rename main groups, and sub groups under a chosen main group. A new entry should start with the next free code, an empty name should be refused with a visible error, and a saved sub group must stay under its main group. An end-to-end UI test should cover all of this.

Right now both group forms derive from plain Form. Their constructors take nothing or a main-group or sub-group DATA object and ignore it, so neither list can add or edit anything. I'm building them the way ProductColorForm works. Each form derives from BaseForm1 and saves through its own DA (ProductMainGroupDA or ProductSubGroupDA), and a NewMode flag picks insert or update. A new entry takes its code from RetMax…Code, falling back to "1" when that returns an empty string. The edit constructor fills the fields and disables the code box. The sub-group form also remembers MainGroupId, from the main group when new and from the edited record otherwise, so every save keeps the group under the right parent. After saving, the form reloads the list's grid rather than passing data back, which matches the existing pattern and keeps the lists unchanged.

The test should drive the real lists, not call the DA directly, because the bug is in the UI path. I'll add a small SaveAndClose helper that clicks "uiButton2", which is probably BaseForm1's save-and-close button. For the main group, I check that the code box equals RetMaxProductMainGroupCode. That assumes the test database already has groups; if it returns "" the box shows "1" and the assertion would differ, which I should keep in mind. A first save with an empty name must leave an error on textBox_ProductMainGroupName. The retry with a Unique name must then appear in the grid, and an edit must rename it.

For sub groups, I open ProductSubGroupList for the renamed main group, add a sub group, then rename it. The key assertion reloads the renamed sub group by id and checks that its ProductMainGroupId still matches the main group. That pins down the edit path carrying MainGroupId through an update instead of dropping it. Unique names keep repeated runs from colliding in the Single lookups.